On the world map there is no way to open the mini map from the main UI. The only way in today is from another server's map, through the cross-server screen. Players on their own server's world map need a mini map button in the bottom-left corner, next to the map button. It should show only while they are on the world map, and tapping it should open the mini map.

MainUIView already looks up BottomLeft/Btn_Map and relabels it in the state-refresh method: when fsm.State is 3 (the world map) the label reads "City", and otherwise it reads "WorldMap". No control in MainUIView leads into GameState_MiniMap. The comment about CrossServerView says it enters the mini map from another server's map, so I'll do the same from a new BottomLeft/Btn_MiniMap child. I'll wire it in the same setup block as the map button and toggle it active beside the label update, using the same State == 3 test, so it stays hidden in the city. Clicking it calls UIManager.Instance.HideMapOperate() first, so no operate popup lingers over the mini map, and then sets the state. The prefab probably needs this child.

The return trip is the tricky part. A tap on the mini map switches back to WORLD_MAP while the mini map is still handling its own touch. GameMain should therefore delay EnterWorldMap by one frame when the old state was the mini map. The alliance markers (packet 2505) also need a receiver that forwards them as MINIMAP_INFO_ACK. A test should press the button on the world map and check that the state becomes 5. It should then see the alliance marker, tap it, and check that the world map comes back with the tile at (303,402) loaded.